When the meta state's underlying state variable is written directly, for example by another script, the background music ignores it. Only setting `State` starts or stops music. Music should follow the variable's value from the next frame, whichever way the value was changed.

Today the test enables music for states 1 and 2 through `m_info`, then steps the scene with the variable still at 0 and expects no outstanding request. Music only starts once `meta.State = 1` is assigned. A later direct write of 2 to `meta.m_stateVar.Value` is then expected to leave the same request in place. That expectation holds, but it doesn't show whether the direct write was noticed or simply never seen. The cause is probably that the state is pushed to listeners only from the `State` setter, so a direct write is invisible.

I want the meta state to pick up the variable's value as the scene steps, and not only when the setter runs. Making the setter the only route would miss writes from saves or other components. Catching up on the next step is probably the simpler option. The test should pin three things. Writing 1 and stepping once produces a request. Moving to 2, which is also enabled, keeps the same request instead of restarting. Going to 0 clears it.